Paged list queries in the data access layer can return the rows of a page in a different order from the one requested, so results look shuffled within a page. Each page should come back in the order given by its sort column, and this should hold across all paged queries.

Every paged query here is built the same way. An inner query numbers rows with ROW_NUMBER() OVER (ORDER BY the chosen column), and the outer query takes TOP PageSize rows where RowNumber > PageSize*(PageIndex-1). The outer SELECT has no ORDER BY of its own. SQL Server only applies the OVER clause's order to the numbering, not to the output, so TOP with no outer ORDER BY picks and returns rows in whatever order the plan yields. Which rows land on a page and how they are ordered within it is therefore not guaranteed.

The fix is to append ORDER BY RowNumber to the outer query. That fixes both which rows TOP picks and the order they come back in, and it reuses the numbering already computed, so I don't repeat the caller's sort expression. RowNumber is always in the derived table A, whatever column list callers pass. The same template is copied across many data access classes, so each copy needs the identical edit. A test should ask for page 2 of a known set and check the exact rows and their order.